A Chefinfo test for the receivables drill-down breaks when the report preview or the payments dialog changes its internals. It casts `Hauptliste.DataSource` directly and reads `tblZahlungen` through a cell named "Text". The test should keep checking the same things: one payment row, with "AR-911" shown as its name. It should reach the data in a way that holds up when those forms change.

The test builds a report from today to a month ahead and casts `v.Hauptliste.DataSource` to a DataTable. It checks the "Forderungen" values in Wert01 and Wert02, then runs the Wert01 action to open `frmCif_FZahlungen`. On that dialog it checks `tblZahlungen` for exactly one row whose "Text" cell is "AR-911". These are direct reads of form members and a hard-coded column name. The dialog's grid probably no longer exposes `tblZahlungen` or a "Text" column, so the test breaks even though the behaviour it checks is still right.

I'll read the preview through a `Liste(v)` helper and the dialog through a `Gitter(d)` helper. The name check uses the grid indexer with column "csName" at row 0. Probably these helpers already exist in the test class, or they need adding, which I still have to check. The assertions stay the same: one row, AR-911 in the name column, and the Wert01/Wert02 values of 1190 and 0. Both windows are still destroyed at the end.